Every table row class repeats the same long float parse call for each numeric cell, spelling out the invariant culture and number styles each time. This clutters the init methods, makes the rule easy to get wrong in the next class someone writes, and means any change to how floats are read has to be made in dozens of places. I want all table classes to read float cells through one shared rule with exactly today's results: invariant culture, thousands separators allowed, and 0 for anything that fails to parse. Loaded values must not change.

Right now each init method parses float columns inline with float.TryParse, passing NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and writes straight into a field or array slot through the out parameter. In this class that covers _X, _Y, _FlightSpeed, _Time and _Interval, plus the per-component loops that fill _CreatePos, _TargetPos, _Rotation, _MidButtonRot, _ChestRot, _CreateScale and _MounLocaScale from comma-split cells. The other table classes repeat the same call for their own fields. The comment above the float columns already states the rule: invariant culture, and an unparsable cell leaves 0.

Nothing is broken. The need is that this rule lives in as many copies as there are float cells. The shared base already has ToFloats and ToInts, which callers use for list columns, so a scalar counterpart beside them is the obvious place. I'll add ToFloat(string) there if it isn't there already, and move every row class over to plain assignment from it. Once no file refers to NumberStyles or CultureInfo directly, the using System.Globalization line in each is dead and goes too.

I could instead keep the out-parameter shape and wrap it in a helper with the same signature. But assigning a return value reads better, and it matches how ToFloats and ToInts are already used in the same methods. Swapping out-parameter writes for assignments only stays the same if the helper returns exactly what TryParse would leave behind. On failure that is 0. For null input TryParse returns false rather than throwing, so the helper must give 0 for null too. It also has to keep AllowThousands, because a scalar cell like "1,000" currently parses to 1000. For the vector columns this doesn't matter, since the cell is split on ',' before parsing. I also want to check how ToFloats parses each element, so the list and scalar helpers don't quietly disagree on culture or styles.

The surrounding logic stays as it is. The loops still count components with Split(',').Count() and fill missing slots with their existing defaults: 0 for positions and most rotations, 1 for _Rotation and _CreateScale. The _MounLocaScale loop still stops at the shorter of 3 and scale.Length, leaving any remaining slots as they were. The textValues.Length > 29 guard around the later columns is untouched. Only the way one cell string becomes a float changes, so the comment examples such as "1.5,2" giving {1.5, 2, 0} and "1.5" giving {1.5, 0} for _CDRange should still hold.

Other files need the same treatment, and I'll sweep them all in the same pass. The position, impact-value, skill, shader, sound and speed tables each get their inline parses replaced and their Globalization import dropped. Before removing any import I'll check that the file has no other use of it. I'll also search the project for any float.TryParse still using the long form, so nothing is left on the old pattern.

A test of the helper should pin down the old behaviour: "1.5" gives 1.5; "abc", "" and null give 0; "1,000" gives 1000; and "1.5" still gives 1.5 when the current thread culture uses a comma decimal separator, such as de-DE. A row-level test that feeds a short vector cell like "1.5,2" into _CreatePos should get {1.5, 2, 0}. A similar test should show that a missing _Rotation component still defaults to 1.